When a player enters a waiting room from the world screen, only the world, room-select and room-create windows are hidden. Any other windows opened over the world stay on screen on top of the room. Entering the room should clear every world-layer window, not just those three.

Right now the code hides a fixed trio of windows, ui_world, ui_select_room and ui_create_room, just before AppInterface.RoomModule.EnterRoom runs with eRoomModel.Waite. Any other window the player opened from the world stays visible underneath or on top of the room, because it isn't on that hard-coded list. The real need is "hide everything belonging to the world", and extending the list would break again with the next new panel. UIManager.SingleUIMgr.PopupWndAndHideWndsOnlyWorldWnd already expresses that, so I'll call it with UIFlag.none, since no new window is being popped here. I still hide ui_world explicitly afterwards, because I need to check whether that helper treats the world window itself as one of the windows to hide.

Other branches, such as the IdolPlayoffRoom path, probably have the same hard-coded hiding and are worth checking. I also need to look at what PopupWndAndHideWndsOnlyWorldWnd does with UIFlag.none so that passing it doesn't open anything. A test should open a few unrelated world windows, enter a waiting room, and check that none of them stay visible while the room's own UI does.